The report page base class hard-codes the dark text colour in several places. Grid cell text and the footer's neutral totals use a literal RGB value instead of the shared theme colour that the selection text already uses. If the theme's dark text colour is ever adjusted, report grids and footers will drift out of step with the rest of the UI. The same class also carries some leftover noise: a fully qualified icon type name where the short name works, and an awkwardly named loop variable. I want this cleaned up with no visible change in behaviour.

In ReportPageBase, the grid's DefaultCellStyle sets ForeColor to Color.FromArgb(30, 34, 40). Two lines later, SelectionForeColor is set to Theme.TextDark. The footer code repeats the same literal twice. The single-text path chooses the footer's ForeColor when the signed value is within 0.005 of zero, and the multi-part painting loop picks a colour per value in the same way. Non-zero values already use Theme.Up or Theme.Down. So the theme is used everywhere except for the neutral dark text. That is the inconsistency: a palette change would leave these three spots behind.

The fix is to swap each literal for Theme.TextDark. I'm assuming Theme.TextDark has the same value as the literal today, which is probably why it was chosen for the selection text. I still need to check its definition, because if it differs, this becomes a visible colour change and not a pure refactor. I'm not adding a new constant in this class. The theme already owns this colour, and a local copy would just repeat the same drift problem.

While I'm in the file, PrimaryExportIcon spells out global::RensaVio.UI.IconKind. I'll shorten it to IconKind. That only compiles if the namespace is already imported or the class sits inside RensaVio.UI, and if nothing else named IconKind makes the short name ambiguous. The reason for the global:: prefix is unclear, so I'll confirm the short name resolves to the same type. Overrides in derived reports use the same type, so they shouldn't need changes. The deconstruction variable header_ becomes headerText. It's a local rename only, as long as the name doesn't clash with another local or field in that scope.

The 0.005 thresholds and the sign logic stay exactly as they are. A test should render a report with a zero total, a positive total and a negative total. It should check that the zero total's footer colour equals Theme.TextDark, in both the single-text and the multi-part paths. It should also check that the grid cell ForeColor equals Theme.TextDark, that the column headers still match ColumnDefs, and that the primary export still shows the PDF icon.